In PeldeRia, after a restore, the next backup taken in the same session fails. The restore ends every connection to the database, including the tool's own pooled connection. A backup straight after a restore should succeed without restarting the tool, because users commonly do exactly that.

The real tool runs with pooling on, per PeldeRia.exe.config. The restore forces the database to drop other sessions with KILL, and that also ends the idle pooled connection PeldeRia keeps. The next command then draws a dead connection from the pool and the backup fails. The tests never show this, because the form is given db.ConnString, which has ";Pooling=false". I make the test helper strip that part so the form runs pooled, as it does in production. The fix in the other files probably clears the pool or retries on a broken connection, and that still needs a look. Simply turning pooling off in the config would hide the problem rather than fix it.

The restore test should then run btn_BackUp_Click at once against a fresh .bak path and assert that the BackUpComplate success message appears. Other tests that build the form now run pooled too, so they need a check that none of them depend on unpooled behaviour.